When a friend that is following the player dies, the game announces it as lost twice: once when it leaves Follow and again when it enters Dying. Anything counting lost friends over-counts. A following friend that dies should be reported lost exactly once.

Right now OnExitState sends a FriendLostMessage whenever a friend leaves Follow for any state other than GetIntoPortal. The Dying entry branch also sends a FriendLostMessage when myPrevState is Follow. Follow to Dying therefore fires it twice. The comment there even says the loss is announced "on top of" the died message, which does not explain the duplicate.

Either site could own the message. I'll keep the one on entering Dying, since it sits beside the DidDie notification and ties the loss to the death. On the exit side I'll skip the send when the next state is Dying, and I'll update both comments so they say the announcement happens once, on entering Dying. Follow to other states still sends on exit, and the GetIntoPortal handling stays as it is. For the test, I'll spawn a friend, wait for Follow, apply enough damage to kill it, step sixty frames, check that it is inactive, and assert that exactly one lost message was heard.